Loading a save can crash in two places. One is when the save data passed in is null. The other is during overworld setup when the player has no base: the camera focus and selection calls read the base before anything checks it. Such saves should load or fail cleanly instead of throwing.

The method takes `data` into `save` and immediately reads `save.metadata`, so a null save throws a NullReferenceException right away. The method returns a bool, so I return false when `save` is null. Callers already have to handle a false result, and this gives them a clean failure signal instead of an exception.

Further down, after the generation_notification_reset lookup, the code calls `o.ReplaceCameraFocusRequest(baseOverworld.position.v)` and `o.ReplaceSelectedEntity(baseOverworld.id.id)` without checking `baseOverworld`. Yet the very next block tests `baseOverworld != null`, which means a missing base is an expected state. I wrap those two calls in the same null check rather than reordering them into the later block. That later block also requires `baseProvinceDataLink`, and moving the calls there would drop focus and selection whenever only the province link is missing. With no base, camera focus and selection simply stay as they were. Tests should cover a null save returning false, and a save with no base loading without throwing.